The SMS sending from the message screen and the grid format and layout dialogs have no automated UI tests. A new test class needs to sign in as administrator and click form handlers the same way the configuration screen tests already do. Today it cannot reuse those helpers.

ConfigurationScreenTests has two helpers that are Private Shared. SignIn loads the configuration, calls SetVariablesBeforeLogin and sets gObjUserInfo to the admin user found by FindValidUser. Click invokes a non-public instance handler on a form through reflection, passing the form and EventArgs.Empty, then calls Application.DoEvents. The new messaging and grid tests need both steps: they sign in before opening frmEmail and they fire btnSendSMS_Click. I could copy the helpers into the new class, but two copies of the sign-in sequence could drift apart. Making both helpers Friend keeps one definition and confines access to the test assembly, so nothing outside it can call them.

The change is to access modifiers only, so the helpers behave the same and existing tests should be unaffected. Click still looks up the handler with NonPublic or Instance, so a handler that is public would not be found. It is worth checking whether any new handler names are public. The new tests then check which messages go out and what the format dialog does.